The demo stimulator/amplifier class hard-codes the number 4 in places that really mean "the number of channels". The amp and stim arrays are allocated with 4 entries, and channel-argument parsing accepts indexes below 4. Everything else loops over the class's channel-count constant. If the channel count ever changes, these spots silently disagree with it, causing out-of-range errors or wrongly rejected channels. The code also casts values that already have the right type, which hides intent. Channel handling should follow the single channel count everywhere, and the redundant casts should go, with no change in behaviour.

Right now the constructor allocates `m_Amps` and `m_Stims` with a literal size of 4, then fills them in a loop bounded by `NUM_CHANNELS`. `WhichChannel` parses a numeric argument and accepts it only if it is below a literal 4. `SetDAC`, `SetCurrentNotVoltage`, `SetDACValue` and `SetTrigger` loop over `NUM_CHANNELS` when given `ALL_ARG`, and index directly otherwise. So the class has two sources of truth for the channel count. They agree only while `NUM_CHANNELS` happens to equal 4, which is probably the case today. If the constant were raised, the constructor and the "all channels" loops would index past the end of the arrays. If it were lowered, `WhichChannel` would accept indexes that no longer exist.

The fix is to make `NUM_CHANNELS` the only source. I will use it for both array sizes and for the upper bound in `WhichChannel`. The check stays a strict less-than, so valid indexes remain 0 through `NUM_CHANNELS - 1`. I considered deriving the bound from `m_Stims.Length` in `WhichChannel`. But the loops elsewhere already use the constant, and keeping one name throughout is easier to read than mixing the constant with array lengths.

While I am in these methods, I want to drop the casts that do nothing. `(ushort)ALL_ARG`, `(ushort)NONE_ARG` and `(ushort)INVALID_ARG` appear in returns and comparisons against a `ushort`. Removing them only compiles if those constants are already `ushort`, or are constants whose values fit in a `ushort`. I still need to confirm their declarations. The `(DAC_Source_t)(Value)` cast in `SetDAC` is plainly redundant, because `Value` is already declared as `DAC_Source_t`. None of this changes behaviour. It just stops the reader from wondering whether a conversion matters. The change in the TelleBex server, which drops `(Card)` casts on what `GetCard` returns, is the same kind of tidy-up, as is the switch to named history-size constants in the heater code.

One edge case deserves a look. `ALL_ARG`, `NONE_ARG` and `INVALID_ARG` must never fall inside the range 0 to `NUM_CHANNELS - 1`. Otherwise a sentinel could be mistaken for a real channel, or a real channel for a sentinel. That holds as long as the sentinels sit well above any plausible channel count. I will check their values rather than assume it. The setters also index `m_Stims[WhichChannel]` for anything that is neither `ALL_ARG` nor `INVALID_ARG`. That means `NONE_ARG` reaches the indexing branch, both before and after this change. Callers probably filter it out first, but I should look before relying on that.

A test should pin down `WhichChannel`. "A" maps to `ALL_ARG` and "N" to `NONE_ARG`. Every index from 0 to `NUM_CHANNELS - 1` comes back unchanged. `NUM_CHANNELS` itself, and non-numeric input such as "x", both return `INVALID_ARG`. It should also assert that both arrays have length `NUM_CHANNELS` after construction. Finally, setting a DAC source, value or trigger with `ALL_ARG` should update every channel without throwing.